Several view models keep their cancellation sources in fields whose names describe them wrongly. In the trips view model, `_loadSegmentsTask` is not a task but a CancellationTokenSource. The previous-trips view model has the same problem with `_loadPreviousTripsTask`. In the language phrases page, `_cancellationToken` holds a source, not a token, and its name does not say what it cancels. These names mislead anyone reading the cancel, dispose and reset logic. The goal is to rename these fields so each says it is a cancellation source and what work it governs. Behaviour must stay exactly as it is.

In this view model, `_loadSegmentsTask` is a CancellationTokenSource. The constructor creates it. `ResetLoadingToken` replaces it after `CancelLoadingToken` has cancelled it, disposed it and set it to null. Its `Token` goes to `GetTripsUpdatedAsync` and `GetUserAsync` during refresh, to `LoadSegmentsAsync`, and to the token captured in `OnDataRefresh`. Nothing in the field is a Task. So a reader who sees `_loadSegmentsTask?.Cancel()` followed by `Dispose()` could easily think a task is being cancelled or disposed, and could misjudge the lifetime rules. The other view models use the same misleading pattern. `LanguagePhrasesDetailPageVm` goes further: it names its source `_cancellationToken` and then takes `.Token` from it into a local that is also called `cancellationToken`.

I'll use the suffix "Cts", which is the common shorthand for a cancellation token source. Each field gets a name that states what it cancels: `_loadSegmentsCts`, `_loadPreviousTripsCts`, `_downloadPhrasesCts`. Two other options come to mind. One is a generic `_cts`, but that drops the intent. The other is a fuller suffix like "TokenSource", which is more verbose. The local `cancellationToken` in the phrases page really is a token, so it keeps its name.

Because these are private fields, every reference is inside its own class and there is nothing public to keep working. I still have to update every use so the code compiles. In this file that means the constructor, the refresh path, the load path, `CancelLoadingToken` (the try, the ObjectDisposedException catch, and the finally), `ResetLoadingToken` and `OnDataRefresh`. In the previous-trips view model it covers the constructor's `Task.Run` call, which passes the token twice, plus `OnDisappearing` and `Dispose`. In the phrases page it covers the constructor, the lazy re-creation when the field is null, and `Dispose`. The existing logic stays untouched, including the redundant null assignment in both the catch and the finally blocks.

Since this is purely a rename, existing tests should pass unchanged. The behaviour worth pinning down is that a refresh cancels the previous token before a new load begins.